The sanity-adjustment helpers here reach the sanity manager only through opaque short aliases (arno, arrs) rather than its descriptive accessors. We want every caller to use the readable names so the alias shims can be dropped and the code stays understandable.

Both helpers look up the level's sanity manager with levelManager.arno() and return early if it is null. Otherwise the first passes amount to arrs and the second passes -amount. In the manager, arrs only forwards to ChangeSan, and arno seems to be the same kind of alias for GetSanManager. The wrappers exist only because callers use the short names. They give no information to a reader. I'm removing the sanity manager's arrp, arrr and arrs shims, so every caller has to change at the same moment or the build fails.

Here the swap is mechanical. Behaviour stays the same, including the null check and the sign flip in the second helper. Other sites, such as the UI sanity display and the damage bonus that uses the sanity ratio, get the same renaming. I still need to search the whole project for any leftover use of arno, arrp, arrr or arrs before deleting the shims. A test should confirm that each helper changes sanity by the expected signed amount and does nothing when there is no manager.